When a player who is not the owner of a smelter-based food station adds wood, the wood's tier is written straight into the shared object. That write is probably lost or overwritten, so the station cooks at the wrong tier in multiplayer. The tier must follow the fuel for every player.

Right now, when wood is added, the code removes one piece from the inventory and asks the owner to add fuel with nview.InvokeRPC("RPC_AddFuel"). Then it calls nview.GetZDO().Set("rnr_tier", tier) on whatever client ran the interaction. The fuel goes through the owner, but the tier does not. On a client that does not own the ZDO, that local Set probably never reaches the owner, or the owner's next sync wipes it. The fuel count and the tier can then disagree. Setting it locally as well as sending it would not fix this, because the owner's data is still the one that counts.

I'll send the tier the same way the fuel goes. In Awake, when the view is valid, I register an int RPC, RnR_SetTier, and its handler writes rnr_tier only if nview.IsOwner(). The add-wood path then sends the tier through that RPC right after RPC_AddFuel, so the owner gets both in order. Registration has to wait for Valid, since there is no ZDO before that. A test should check that a client who is not the owner ends up with the owner's ZDO holding the tier that was added.